The frequency table puts values that sit exactly on a class boundary into the wrong class when the interval width is a decimal. For example, with start 1 and width 0.2, the value 1.4 should open the class "1.4 <= X < 1.6", but it is counted in the class below. The class count and the last bound can also come out one short for the same reason. Edge values should always land in the class whose lower bound they equal, as the "<= X <" labels promise. Histograms and frequency tables should agree.

Right now the interval is held in sInterval, which is a Single and is filled with CSng from the text box. Everything else in the calculation (sStart, dMax, dData) is a Double. Three places turn a distance into a class index with Int of a quotient. findLastValue does it for howManyInterval and sLast. The main loop does it for iHowManyCat. findFrequency does it for iCat. Int floors its argument, so any quotient that lands a hair below a whole number drops a full class.

There are two separate causes. The first is that a Single such as 0.2, widened to Double, is not the Double 0.2. That alone moves quotients off the integer. The second is that even in pure Double arithmetic, (1.4 - 1) / 0.2 gives 1.9999999999999996, so switching types is not enough on its own. I will make sInterval a Double and parse it with CDbl. CDbl follows the current culture just as CSng did, so the decimal-comma handling of the default and the comment about it stay valid once the comment names CDbl. Then in each of the three places I round the quotient to 10 decimal places before flooring. A real fractional position is almost never within 1e-10 of an integer, so rounding only absorbs representation noise and does not change which class a genuinely interior value falls in. Adding a fixed epsilon before Int would do much the same, but rounding is symmetric and easier to explain in a comment.

All three sites have to be rounded the same way. If findLastValue used the raw quotient while findFrequency rounded, the iCat for the maximum could exceed the classes sized from iHowManyCat. With all three rounded consistently, iHowManyCat still matches howManyInterval, as the existing comment states. The histogram dialog uses the same floor-of-quotient pattern in its class count and in its bin index, so it gets the same rounding, keeping the two dialogs in agreement.

Tests should pin down start 1, width 0.2, value 1.4 landing in index 2. They should also cover a maximum exactly on a bound still getting its own last class, and the integer example (min 3, max 27, width 10 giving start 0, last 30, 3 classes) staying the same. A decimal-comma locale should still parse the interval.